When the OXPd authentication configuration is turned into the Ledm device-side object, the change-notification retry count, the retry interval and the sign-in-choice setting are dropped. So administrators' values for these never reach the device, and it keeps its own defaults.

The transformer builds a Ledm authentication configuration from oxpdAuthConfigiration. It copies enableChangeNotification, defaultSignInMethod, addNewPermissionToGuestPermissionSet and the guest permission set, but it never touches changeNotificationMaxRetries, changeNotificationRetryInterval or enableSignInChoice. The target properties probably come from a serializer that pairs value-type fields with a "Specified" flag. If so, leaving them unset means they are omitted from the outgoing payload altogether, not merely sent as zero or false.

I'll assign the three values inside the existing object initializer, next to the other notification settings, and set each matching Specified flag to true so they always serialize. They go in as plain assignments. I could make the flags depend on the source having a value, but that only makes sense if these source fields can be null, which I still need to check. If they are nullable, a direct assignment won't compile, or a missing value would need handling. The interval's unit also needs a look: the target property says seconds, but the source name does not. A test should convert a configuration with distinct values for all three fields and assert that each value and its Specified flag land on the Ledm object.